The broker commission report test only checks sales contracts. Purchase/CPR contracts also pay the broker a commission, which here is a fixed amount per sack. They are written off through billing authorisations rather than through invoice notes, and nothing confirms that the report lists them with the right figures. I want the test to cover a CPR contract for the same broker, with the report run across all contract types. The expected row should show the contracted quantity, the amount written off, the balance, the value and the commission. That way a regression in the CPR side of the report gets caught.

The existing test seeds a sales contract for the "CORRETORA PLANALTO" broker along with several notes: a return, a normal billing, a future-delivery billing and a cancelled remittance. It then runs `ContratosComissaoCorretora` with `TipoContrato = "V"` and asserts a single row. That row shows 60000 contracted, 54000 delivered, 6000 balance, a value of 7920 and a commission of 158.40. Purchase/CPR contracts are never exercised, so a break in how the report reads `TAB_ContratosGraosCPR` and its `TAB_ContratosGraosCPRBaixas` write-offs would go unnoticed.

In the same seeding block I'll add a CPR contract for the same company, buyer, broker and product. It has 30000 kg at `ValorSaca` 100 and `TipoComissaoCorretora = 1` with `ComissaoCorretora = 1.5m`, which is probably the per-sack commission mode. The contract needs `SaveChanges` before its write-off so that `cpr.Cod` is populated. The write-off is 6000 kg linked to `CodAutorizacaoFaturamentoNew = 1` and dated within the March period of the other fixtures. I'm reusing the existing entities rather than creating a second broker so the filter on `codCorretora` picks up both contracts.

For the report to include CPR contracts at all, the filter has to widen from sales only to every type, so `TipoContrato` becomes "T". I'll keep the existing sales assertion unchanged. It should still pass, which also checks that widening the type doesn't disturb the sales row. I need to confirm that "T" is really the all-types value the report expects.

The new assertion pins the CPR row. It should show 30000 contracted, 6000 written off and 24000 balance. 6000 kg is 100 sacks at 100, so the value is 10000.0000, and the commission is 100 sacks × 1.5 = 150.00. I'll format the decimals with `string.Format`, as the first assertion does, so the expected text follows the current culture the same way the report does. If the per-sack mode doesn't compute this way, the test will show where the report diverges.